When a user saves a row in the users grid with the Windows/Outlook add-in username cell left empty, validation crashes with a null reference error. Since that field is optional, saving should work. The duplicate-username check should only run when a value has been entered.

In the row validation handler, the duplicate check calls ClsUtenti.IsUtenteWindowOutlookEsistente and passes e.Row.Cells["UtenteWindowOutlookAddin"].Value.ToString(). For a new row, or any row where that cell was never filled in, Value is null, so ToString() throws before the check ever runs. The skipTheRow flag, set when e.Row is a GridViewNewRowInfo, does not help, because the exception comes from the argument expression.

My fix is to guard the condition with a null test on Value ahead of the call, using short-circuit evaluation. If the cell is null there is nothing to be a duplicate of, so the error branch via ClsGestioneMessaggi.GeneraErrore is skipped. I could convert null to an empty string instead, but then an empty name might be matched against other users with blank names and give a false duplicate. An empty string that is not null still reaches the existing check, so that case probably deserves a look. A test should save a new row with the cell left empty without an exception, and should still flag a real duplicate username.